The spell checker decides what counts as a word on its own terms: letters, with only an apostrophe allowed inside a word. It ignores the punctuation characters the user sets in the editor settings (PunctuationChars). If a user removes the hyphen from that list, "home-late" should be one word to the checker, and flagged as misspelt if the dictionary lacks it. Today it is still split into "home" and "late", and both pass. Word boundaries should follow the user's punctuation setting, both when the dictionary is loaded and when text is checked.

Right now WordPattern is a fixed shared Regex, "\p{L}+(?:['’]\p{L}+)*". Runs of letters may be joined only by a straight or curly apostrophe. Both InitDict and the F7 check use it, so any other joining character splits a word whatever the editor settings say. I want the rule turned around: letters joined by anything that is neither whitespace nor a letter nor one of the PunctuationChars. That way the user's list decides. Anything they take out of it, such as the hyphen, then joins words. Because the setting can change while the program runs, a fixed shared field is wrong. WordPattern becomes a function that reads cSettings.sGet("PunctuationChars", …) with the same default the editor uses. InitDict builds the pattern once per load, and the check builds it on each run.

The characters go into a negated character class. Characters like ], \, ^ and - would break the class or change its meaning, so I write each one as a \uXXXX escape from AscW rather than trying to escape selectively. With the default list the straight apostrophe is not listed, so "don't" stays one word. The curly ’ is listed, so it separates words unless the user removes it. The Replace of ’ with ' stays for that case. Digits and other symbols that are not in the list will now join letters too. I accept that as following the setting.

The dictionary files have to be split the same way as the text, or joined words could never be found. So InitDict must use the same pattern. A test should take the hyphen out of PunctuationChars, probably through the settings dialog, and install a dictionary. It should then press F7 on "Tom came home-late." and assert that "home-late" shows in the misspelt colour.